The feature collection control misbehaves in three ways. Reading `Selected` before any features are bound throws instead of returning an empty list. Editing a feature's Type column silently overwrites its Name. Changing the grid selection never raises the control's selection-changed notification. Selection reporting should work reliably, and editing Type should not corrupt feature names.

The `Selected` getter calls `Where` directly on `m_display`. That field is probably null until features are loaded, so any caller that reads the property early gets an exception. Falling back to an empty `List<FeatureDisplayModel>` makes the getter return an empty list instead, and the existing order and null-as-unselected semantics stay as they are. The `Type` property on the display model derives its value from `m_feature.Type`, or from the runtime type name when that is empty. Its setter, though, writes to `m_feature.Name`, which is plainly wrong. I am dropping the setter rather than redirecting it, because the displayed value is partly computed and writing it back makes no sense. The grid column should become read-only, and the bindings still need a look in case anything assigns to it.

In `FeatureCollectionDataGridView_SelectionChanged`, the binding source's `Current` is cast to `IFeature`. The list is bound to `FeatureDisplayModel` wrappers, and judging by the `m_feature` field, that wrapper holds the feature rather than being one. If so, the cast yields null, the handler returns early, and `RaiseSelectionChanged` never fires. Casting to `FeatureDisplayModel` fixes this. Tests should check three things: `Selected` is empty when nothing is bound, changing the grid selection raises the event, and Type is no longer writable.